When an audio script plays one voice after another on the same channel, as a `%loops` script with `while 2` bodies does, each new `play` opens a sound file but the file from the previous play stays open in the audio manager's file manager. A script that repeats voices therefore leaves a growing set of open files behind, even after it ends and its channel is closed. Each file should stay open only while it is playing, so that once the script finishes, only the files still in use (such as the BGM) remain open.

The player's `Open(soundlabel, name, intro, looping, introsample, loopingsample)` assigns a fresh `soundID` from `nextID` and opens the new file. It never looks at the `soundFile` it already holds. When a script channel plays v0001, then v0001 again, then v0002 twice, each `play` probably goes through this same player. Every call registers another entry in the `SoundFileManager`'s `soundList`, and the earlier ones lose their only owner. Closing the channel at the end can probably release only the last file, because that is the only one the player still knows about.

The fix belongs at the point of reuse. If `soundFile` is not null when `Open` starts, I call `soundFileManager.Close(soundName, soundID)` with the old name and id and then set `soundFile` to null. Only after that do I take the new id. The order matters: `soundID` and `soundName` must still hold the old values when the close happens. I could instead make the script interpreter close the channel before each `play`. That would fix only this one caller, though, and any other path that reopens a player would still leak. Putting the check in the player covers every caller. A player that has never opened anything has a null `soundFile`, so first use is unchanged.

On the test side, the existing test that checks an SE channel releases its file already reaches into `soundFileManager` and `soundList` by reflection. I am moving that lookup into a small static `OpenFiles()` helper so a second test can use it. The SE test keeps its meaning: it compares the count before opening with the count after closing, the same as before.

The loops test, `AnAudioScriptRepeatsEachCountedWhileAndIsAVoiceByItsWhileBodies`, should record the open-file count before it opens the BGM and the script. Once the script has finished playing its four clips, the count should be that baseline plus one, for the still-playing BGM. Without the fix, the repeated plays would leave extra entries and the count would be higher. The test's doc comment should also say that each file is open only while it plays.